The viewer click tests repeat the same steps in more than one place. The member-picking test and the separate node-picking test each build a form, switch to the top view, project a world point to the screen and fire OnMouseDown and OnMouseUp through reflection. The node test copies almost all of this setup. I want the click simulation written once, and node picking checked in the same scenario as member picking, so that a node is shown to be picked just like a member. Then a change to how clicks are simulated only has to be made in one place.

Right now the test that ends with the top-view click gets a screen point from vp.WorldToScreenWindows at (2.5, 3, 0). It builds a left-button MouseEventArgs, calls Control.OnMouseDown and Control.OnMouseUp on the viewport through reflection, and checks that m2 is the only shape selected. ClickOnANodeSelectsIt does the same work again. It builds its own ADADrawing with one member and an ADANodeSh at (8, 8, 0) with HalfSize 0.2, its own form and ViewerADACAD, presses btnTop, and runs the same reflection calls on viewer.Viewport. The two tests differ in the drawing contents, the world point clicked and the camera-direction check.

I'll pull the click into a static helper that takes the OpenGlViewport and world x, y. It projects with z set to 0, builds the event and calls both protected handlers. The member click then becomes a call to that helper. I'll also remove the separate node test and add a second click at (8, 8) to the existing test, asserting that `node` is the only shape selected. Another option is to keep two tests with shared setup. But the existing test already has a viewer set to top view, and clicking twice in a row also checks that a new click replaces the selection rather than adding to it. That is worth having as well.

The existing test has to contain a node to refer to as `node`, placed at (8, 8, 0) and far enough from every member that the click picks it and not a member. I still need to check the earlier setup in that test. If the node isn't there, it needs adding with the same HalfSize the old test used, so the pick tolerance matches. The second click must also not fall near m2 or any other member, or the test would pass or fail depending on pick priority and not on node picking.

The helper reuses the same MouseEventArgs object for both down and up, with one click and a zero delta, just as the old code did. The Click helper for toolbar items stays as it is. What the merged test should prove: after the top-view switch, a click at (2.5, 3) selects exactly m2, and a click at (8, 8) then selects exactly the node.